Two public member names are misspelled: the settings field `RewzerwujStanyZK` and the method `CzyXmlPowiazanIstenieje` on `PowiazaniaPlatnosciIDostaw`. The typos make the code harder to read and search, and they leak into tests and every caller. They should be spelled correctly everywhere, and the behaviour must stay the same.

Today the settings form fills `rezerwujStanyCheckBox` from `UstawieniaMS.RewzerwujStanyZK`. It loads the payment/delivery links only when `PowiazaniaPlatnosciIDostaw.CzyXmlPowiazanIstenieje()` returns true, and that method just wraps `File.Exists(PlikXml)`. Both names are plain misspellings of "Rezerwuj" and "Istnieje". The importer already copies the flag into `sgt.Ustawienia.RezerwujStanyZK`, so the wrong name sits right beside the right one. I'll rename the declarations outright rather than keep obsolete aliases. The members are static and internal to this solution, and two spellings of one setting would only add confusion.

The rename has to reach every reference. That means the settings class, its load from `UI_RezerwujStany`, the import code setting the ZK status, the links window, and the backend tests that set the flag and assert that the XML exists. Other references probably exist in files I haven't opened yet, so I'll let the compiler find any I miss. The persisted setting key `UI_RezerwujStany` is already correct and stays as it is, so saved user settings are untouched. The existing tests, once updated to the new names, already pin down the behaviour: reservation status on ZK, and the links XML round-trip.